Grid combo columns that take their items from the code dictionary, such as the tax type column on the reserve save screen, show empty or wrong names for their codes. The combos bind to Key and Value columns, which the dictionary table lacks. Each cell should show the dictionary name for its stored code.

GetCodeDictionary filters the shared full code table by cate_code, sorts by code and copies out only the code and name columns. It then caches that copy and returns it. Grid combo settings like ReserveSaveUC.cmbColTaxType bind ValueMember to "Key" and DisplayMember to "Value", but the table's columns are named code and name. The binding never finds its members, so the cells cannot map a code to a name. I could change each grid's member names, but probably more than one grid binds to these names. The returned table is already a private copy, so I can rename its columns to Key and Value right after ToTable, before it goes into the cache. The shared full table is left untouched.

Other callers that read this result by "code" or "name" would break, so those still need a look. The test should pin category 5 to exactly two rows in code order, Key 0 with 면세 and Key 1 with 과세, read through the Key and Value column names.